When the context is built without a resolved current site (unit), SmartDbRclContext throws a NullReferenceException. It fails while copying the site settings, and again when conventions are configured. The context should build without crashing in that case, such as at design time or when no site is selected. It should simply not apply the SQL Server-only convention.

Right now the constructor copies ConnectioString, Tipobanco and Versaooracle straight off _unidadeAtual, so a null _unidadeAtual blows up there. Even if the fields could stay null, ConfigureConventions calls _tipoBanco.Equals("SQLSERVER") on the instance, which throws when _tipoBanco is null. Both points have to tolerate the missing site. With null-conditional access in the constructor, the three fields simply stay null. Flipping the comparison to "SQLSERVER".Equals(_tipoBanco) makes a null value count as "not SQL Server", so no convention gets registered.

I prefer this to adding explicit null guards or throwing a clearer error. The model should still build with the non-SQL Server path, and this keeps the behaviour unchanged when a site is present. Other reads of _connectionString and _versaoOracle elsewhere probably need a look for null handling. A test should build the model with no current site and assert it doesn't throw. A second test should confirm that a SQLSERVER site still gets the convention.